Creating a VectorLayerPoint from UTM coordinates alone is awkward today. Callers have to write out Nothing for the geodetic latitude and longitude they don't have. Tests and other code that build many UTM-only points, such as box corners and polygon vertices, should be able to pass just the zone, easting and northing by name.

The VectorLayerPoint constructor requires five positional nullable arguments: utmZone, geoLat, geoLong, utmEasting and utmNorthing. Only name and id are optional. The body uses the geodetic values when geoLat, geoLong and utmZone all have values. Otherwise it expects easting, northing and zone, and according to its doc comment it throws ArgumentNullException if they are missing. So a UTM-only caller still has to spell out Nothing for latitude and longitude. That is noisy when building test boxes and shape corners.

I'll make geoLat, geoLong, utmEasting and utmNorthing Optional with a default of Nothing. The logic stays as it is, and callers can write New VectorLayerPoint(32, utmEasting:=..., utmNorthing:=...). I keep utmZone required because both branches need it, and I leave the body untouched. I'd rather do this than add a separate UTM-only overload, because an overload would duplicate the validation. Existing positional calls keep compiling. One thing to check: a call that omits everything after the zone now compiles and only fails at runtime, since the body throws ArgumentNullException on missing UTM values. A test should build points with named UTM arguments and check their easting and northing through a bounding box.